In Robot's SetImageRotation, the local that holds the robot's facing is named rotationMatrix. It holds a RotationStep, not a matrix, so the name misleads anyone reading the sprite-rotation logic. Rename it to say what it actually holds. Behaviour must not change.

SetImageRotation gets the facing from robot.GetRotation(), which returns a RotationStep, and stores it in a local called rotationMatrix. It then compares that value against Robot.North, Robot.East and Robot.South to choose a Quaternion.Euler z-angle of 180, 90 or 0. Anything else gets 270. Nothing about the value is a matrix, so the name suggests a representation the code doesn't use. I'm renaming it to rotation, which matches the method that produces it and the targetRotation next to it.

This is a pure rename of a method-local, so nothing outside SetImageRotation is affected. The comparisons stay reference equality, as the existing comment says, and the angle mapping and fallback stay exactly as they are. I'm leaving that logic alone on purpose. No test needs to change. An existing check that each of the four facings gives its expected z-angle would still apply unchanged.